When the detail table is printed page by page, each page's copy of the rows is built in a blank grid that has no columns. The copied values don't land, so printed pages come out empty or wrong. Each page should show the same columns and values as the source grid.

Right now the page copy is a bare new DataGridView with no columns defined. The loop then walks source rows k from i up to j, where j is capped at Math.Min(endPage * 10 - 1, dgvPrint.RowCount - 2), and writes values by source column index. As the existing comment admits, this only works if a cell exists for every source column index. A grid with zero columns has no such cells, so the copy can't hold the data. The fix is to build the page grid the same way the source table gets its columns. I'll create a fresh MingXiBiao, give it t_setup, and call NewTable. The rest of the code keeps using a DataGridView reference, so the copy loop stays as it is.

I'll set t_setup before NewTable, because the column layout probably depends on it. I could add columns by hand by cloning dgvPrint's columns, but that would duplicate whatever NewTable already defines and could drift from it. The existing mxb.t_setup assignment stays. A test should print a multi-page table and check that every cell on each page matches the source row, including the last, partial page.